The agriculture radial menu code that builds the fertilizer and seed groups carries noise. Its type checks bind pattern variables that are never read, and each builder stores the group in a temporary before assigning it to the field. This clutters the code and likely triggers unused-variable warnings. The cleanup should tidy both builders without changing which stacks appear in the menus.

The fertilizer builder checks each stack with `stack.Item is FertilizerItem fertilizerItem`, and the seed builder checks with `stack.Item is SeedItem seedItem`. Neither binding is used later in the loop. Only the type test matters, because it decides whether the stack's UI element goes into the list. After each loop, a local `group` is created and then copied straight into `_radialGroup`. I'll switch to plain `is` type tests and construct the `AgricultureRadialGroup` directly into `_radialGroup`.

The filtering logic stays the same. Stacks that don't match are still skipped with `continue`, and matching ones are still added before the array is built. No edge cases change. That includes null items, which fail the type test either way, and the empty-list case, which still produces an empty group. This is part of a wider tidy-up that also touches tuple naming in the AI manager. Anything that reads `CollectedItems` should probably be checked there, but nothing in this file depends on it. A test only needs to confirm that the fertilizer and seed groups still contain exactly the matching stacks.